Several tests reach the API service by resolving it straight from the container. They should instead read and modify the session the running app actually uses. Otherwise their checks and setup, such as trimming a user's accounts or reading cached tickets, may touch an instance the screens never see.

In the exchange test, setup currently calls Container.Resolve<ApiService>() and removes the account at index 2 from User.Accounts. The goal is to test the refusal when a currency has no wallet. That only works if the removed account belongs to the object the exchange page reads. Resolving from the container assumes the registered instance is the live one. Since the app shell now hands out the active session, probably through AppShell.Session(), the tests should go through the same accessor. Here that is a Session() helper already available to this test class. That is simpler than keeping the container registration in sync.

Once nothing in this file names ApiService directly, the Calvalin.BelroVex.Common using becomes unused, so I drop it. The other test files need the same swap: the ticket department assertion and the reflection read of _updateTimer. That last one still needs typeof(ApiService), so its using stays. The exchange test should still show the toast and keep cancelExchangeButton on screen after the account is removed.